When saving a report run's row under a test plan run fails, the whole plan run aborts. Instead, that one report run should be marked as an error with the failure reason recorded, and the rest of the plan run should continue.

Right now CreateTestPlanRunData sets TestplanRunId on the run model and calls ReportRunModel.SaveTestCaseRun directly, so any exception from the save goes straight up to the caller. Probably that caller loops over the plan's report runs, which means a single bad row ends the whole plan run, and the remaining reports never get written or run. The failure also leaves nothing on the model that says why.

I'll wrap the save in a try/catch inside this method. In the catch, I set final_runStatus to EStatus.Error and append ex.Message to runModel.Message. I'm appending rather than overwriting so earlier messages survive. Handling it here, rather than in each caller, keeps the rule in one place. I still need to check whether callers rely on report_run_id being set after this call, because on failure it won't be. A test should make the save throw and then assert three things: the status is Error, the message includes the exception text, and no exception escapes.